The column picker for the macro step 指定列英文字変換 (command 10016) is a separate copy of the output-columns picker frmMacroShiteiColumns: same label, text box, Enter/Escape handling and number check, written twice. Any fix to one picker has to be made by hand in the other, and they already parse input differently. The English-name picker should share the multi-column picker's behaviour while still accepting exactly one column. It should keep its own title and label, return a single column number such as "2", and show a clear error when more than one column is entered.

frmMacroColumnToEngString currently builds everything itself. Its InitializeComponent creates a label and a text box, and the Load handler calls Gen_Act_Cmd(0) to focus the box. In KeyDown, Enter calls Gen_Act_Cmd(1) and Escape closes the form without setting OKFlg. Action1 trims the text, rejects it unless NumberUtil.isNumber passes, the length is at most 7 and the value is at least 1, then returns int.Parse(...).ToString(). frmMacroShiteiColumns has almost the same structure. Its Action1 splits the text on ',' and ' ' and joins the parsed numbers with GDataDic.DATADIC_KM. A one-column picker is just that form limited to one entry, so keeping two copies is the real problem.

I want to derive frmMacroColumnToEngString from frmMacroShiteiColumns and delete its own designer code, Dispose, handlers and validation. The base gets a protected flag that the derived constructor sets. In single-column mode the base Action1 also rejects the input when the joined result contains DATADIC_KM, meaning more than one column was given. That check reuses the existing error branch and swaps the message for the single-column text 「列の番号には1以上の数字を入力してください。」, which is the same text the current form shows. Putting the check after joining keeps all per-item validation in one place instead of duplicating the number rules. The other option would be to override Action1 in the derived class, but that brings back the duplication I am trying to remove.

Gen_Act_Cmd is how both forms reach Action0 and Action1. It probably looks the methods up by name on the runtime type. If so, a private method declared on the base would not be found through a derived instance, so I am making Action0 and Action1 protected in frmMacroShiteiColumns and noting that in its summary. I still need to confirm how Gen_Act_Cmd resolves the method, so that a derived form really does reach the base implementations.

The derived constructor runs after the base constructor, so the controls should already exist by then. I relabel the text box's caption through this.Controls["label1"]. That depends on the base label having Name "label1" and being a direct child of the form; if it is not found, the indexer returns null and the constructor throws. I need to check the base InitializeComponent for this. I also set Name and Text ("英字項目名の列指定") so the window looks as it does now. The base layout, the Escape behaviour and the KeyPreview wiring now come from frmMacroShiteiColumns, and I should confirm they match what this form did before.

Input handling changes slightly. Text like "2,3" or "2 3" was previously rejected by the isNumber check and is now rejected by the new single-column check, with the same message either way. A single number is still normalised through int.Parse, so "02" becomes "2". I cannot tell from this work alone how the base treats empty tokens such as a stray trailing comma, or how far its per-item checks match the old length limit of 7 digits, so I will read that loop before relying on it.

Tests should cover several cases. In the English-name picker, "2" should give ReturnString "2" with OKFlg true, which is saved as 指定列英文字変換[2]. Entering "2,3" should show the single-column error and leave OKFlg false, and Escape should also close the picker without setting OKFlg. The multi-column picker must be unchanged: "3,1,5" still gives "3#KM#1#KM#5", and empty input still shows the comma-separated message. The English-name picker should also open with the right title and label.